The softkey class has several problems. Disabling a softkey or an application/scale key with the enable calls changes only what is drawn. Pressing the key still runs its handler, so a greyed-out key still acts. The default "More" and blank bitmaps are built from whatever bitmap folder existed when the object was constructed, with an extra backslash, so the folder given at allocation is ignored for them. Redrawing keys also leaks GDI objects and bitmaps over a long-running terminal session. Disabled keys should not dispatch and should report that they were not handled. Default bitmaps should come from the allocated folder, and redraws should not leak.

Right now each `softkey` and `applScaleKey` entry carries an `enabled` flag, but only the drawing code reads it. `SoftkeyDispatcher` maps F1 to F5 (112 to 116) onto positions 0 to 4 of `currentLevelDisplayed` and calls the registered method without checking the flag. `ApplicationAndScaleKeysDispatcher` finds the matching index in `applScaleKeycodeArray` and runs the handler, again without checking it. The comment on `applScaleKey` even says the flag is stored but not read. A disabled key therefore shows the blank bitmap yet still fires.

For the softkeys, I want a single guard before the switch. If the keycode is in 112 to 116 and the entry at `keycode - 112` on the current level is disabled, the method returns false. Adding the check inside each case would repeat it five times. It also covers the More key at position 4, so a disabled More key no longer pages. For application and scale keys, I add the check after the "not found" test, which returns false when `i` reaches the array length. That keeps the index in range when I read `applScaleKeys[i].enabled`. Both paths return false, which matches what the callers already get for an unhandled key. The existing comments get updated to describe the new behaviour.

The bitmap paths come from `InitializeSoftkeys`, which runs in the constructor, before `AllocateSoftkeys` has received a folder. It builds `bitmapRootPath + "\\advance.bmp"` and `"\\blank.bmp"`. Everywhere else the code uses `bitmapRootPath + "blank.bmp"`, so callers pass a folder ending in a separator. The defaults therefore end up with a doubled separator, rooted at whatever the field held at construction. I could patch the paths up inside `AllocateSoftkeys`. It is simpler to call `InitializeSoftkeys()` there, right after storing the folder, and to drop the leading backslash. Calling it again also resets every level to its defaults. That should be acceptable because allocation is the setup step, but any caller that loads keys before allocating would lose them. I still need to check whether any caller does that, and also what the `NumberOfLevels` setter does with the arrays.

Then the leaks. The line-drawing routine creates `g` and `skLinePen` and never disposes them, so I dispose both before returning true. The single-key and whole-level redraws, and the level indicator in `DisplayNextSoftkeyLevel`, each assign a fresh `Bitmap` to a picture box and drop the old `Image`. Each time, I take a reference to the old image first and dispose it only after the new one is assigned. That way the box never holds a disposed image. If `new Bitmap` throws because a file is missing, the old picture stays in place and is not disposed, which matches the existing comment about the trap. Whether a picture box can still have no image at the first redraw needs a look, because `old.Dispose()` assumes it has one.

Nothing outside this class needs to change for callers. The public methods keep their signatures, and the visible differences in behaviour are that disabled keys now return false and that allocating rebuilds every level's defaults from the folder given.

The tests should pin three things. After `EnableSoftKey(0, 0, false)`, pressing F1 returns false and the list of handler calls does not grow. After loading an application or scale key as disabled, its keycode returns false and its handler is not called. After setting the number of levels and loading and enabling position 4 on the second level, `EnableSoftKey` returns true, which probably shows that the More key's bitmap resolves from the allocated folder.